Several comments in the NewUI controls contain misspellings: "cutted"/"cuted" in the text-ellipsis marking code, "seperator" in the CategorizedComboBox summary, and "controllling" in the margin layout options summary. They should read correctly so the documentation stays clear and professional.

The summary above MarkEllipsisText says the text "has just been cutted" and that an ellipse is added where it "was cuted", and an inline comment mentions "the second part of the cuted text". These are plain spelling mistakes in comments; the method's behaviour is unaffected. I correct them to "cut" in both places. The same pass fixes "seperator" in the CategorizedComboBox summary and "controllling" in the ENewUIMarginsLayoutOptions summary.

I deliberately leave identifiers such as cuttedText, cuttedPositionFirstOccurence and cuttedPositionEndOfEllipsis alone, even though they carry the same misspelling (and "Occurence" is also off). Renaming locals would widen a comment-only cleanup into a code change that needs review and could collide with other edits. That is better done separately if at all. Since only comments change, no runtime behaviour changes and no new test is needed; a build confirming nothing else was touched is enough.